Two problems in the connections collection need fixing. After Clear, creating a connection with a negative index keeps counting on from the old highest key instead of starting again at 0. Constructing it from an empty SqlConnection array leaves the instance unusable, so later calls throw. Both should behave like a fresh, empty collection, and the tests should cover that.

Today Clear empties ConnectionsCollection and resets wk, but it leaves MaxIDX alone. That means Create(-1, …) after a Clear hands out the next key above the old highest one. The test currently works around this by assigning cons[0] directly. Likewise, when the ELLATECConnections(SqlConnection[]) constructor gets an empty array, it sets ConnectionsCollection to null, so any later Create fails. I'll reset MaxIDX to -1 in Clear, and in the empty-array branch I'll clear the collection instead of nulling it. Then I'll drop the doc comments that described the old behaviour. I'm also simplifying CloseAll to call Close on every item without checking State first. This relies on SqlConnection.Close being harmless on an already-closed connection.

The test should show that Create(-1) after Clear returns the object stored at index 0. It should also check that the empty-array instance hands out RequestedIndex 0. The old open-then-CloseAll check moves to a connection at index 3, set through Set(3, new SqlConnection(...)). That way first is never opened. I remove index 3 afterwards, so the CheckCollection assertions that follow are unchanged.